Several parts of the main scene are still dead once the scene is built. Clicking a row in the quests panel does nothing. The custom award window has no slots to show rewards in. The special-orders page has two problems: its labels are not grouped under the content, cooldown and level-lock sections they belong to, and the per-resource bring buttons do not respond. The rating top's rows are never laid out or sorted, and no birds ever appear. All of these should work the way they would if they had been set up in the editor.

Today MainScene builds the scene hierarchy in code and wires up events by hand. For example, the top panel's money and experience tweens each get a finish callback that updates the display and destroys the tween object. The setup stops there. Nothing attaches a button to the quest list row prefab, fills the award window's slot array, parents the special-orders labels, gives the rating list a grid, or creates a bird manager. None of these errors when the scene loads. The references are simply empty, so the features stay inert. I'll put the new wiring in its own BuildQuests step and call it at the end of the existing setup, after the top panel hookups.

For the quest rows I attach a UIButton to PanelQuests.PrefListBut. Its onClick calls ButClick with the row passed as the parameter object. I point the parameter at the prefab row itself on purpose. When the list instantiates the prefab, references inside the copied hierarchy are remapped to the clone, so each row should pass itself. The target, PanelQuests, lies outside the prefab and stays shared. ButClick still needs a check that it takes exactly one parameter, since the code indexes parameters[0]. The bring buttons on each special-order resource row get the same treatment, calling ButClickBringRes on their own row item.

The award window's AwardItems field is private and serialized. The obvious alternative is to make it public, but that changes the window's class only to suit scene building. Instead I add a small SetSerialized helper that sets a non-public instance field by reflection, which is how the inspector would fill it. If the field name is wrong, GetField returns null and the call throws at once, and I want that loud failure rather than a silent skip. I create one slot per award key: licences, tickets, experience, money and speed-up points. The slots go under an existing ItemsRoot child, and I still need to confirm that child exists on the window.

On the special-orders page, ItemsPFXRoot and the two reward labels move under ContentOrder. The progress label moves under ProgressBar, the time and tickets labels under ContentCooldown, and the not-enough-level label under ContentNotEnafLevel. Toggling a section then hides or shows its labels with it. I use SetParent with worldPositionStays false so the labels keep their local layout. The loop over ItemsPFXRoot's children assumes every child has a TGUIItemSpecordersPFXItem with ButBringRes set. A missing component would throw, so I should check how those rows are created.

The rating page gets a UIGrid on its ItemsRoot, assigned to PageRating.Grid. The bird manager goes under the loader with three bird prefabs. Each prefab is a root carrying a MoveForward whose m_Transrorm points at itself, with a Bird child under it. The prefabs sit under an inactive Prefabs object so the templates never move or react inside the running scene. Instantiated copies will probably be active as long as BirdManager parents them elsewhere, and BirdManager's spawning still needs a look to confirm that.

A test should build the scene and check several things. The quest row prefab should have a button whose delegate targets PanelQuests with the row as its argument, and an instantiated row should pass itself. AwardItems should hold five non-null slots. Each special-orders label should sit under the right section, and every resource row should have a bring button with one handler. Grid should be non-null. The three bird prefabs should be inactive in the hierarchy, each with a self-referencing MoveForward and a Bird child.